When the camera is already focusing on a room, a second zoom or remove-focus request (for example a quick double-click or another room toggle) starts another focus animation on top of the first. The camera should finish its current focus transition and ignore repeated requests until it returns to the default state.

At present, FocusingCameraState forwards every RemoveFocus and ZoomFocus call straight to strategyContext. Each call starts a focus coroutine whose callback transitions the context to a new DefaultCameraState. If a second call arrives while the state is still focusing, a second coroutine starts. The two animations then probably fight over the camera. Each one also fires its own completion callback, so the state can switch to default twice or at an odd moment. The state object lives only for one transition, so a per-instance flag is enough. I will add a private isFocusing bool, set it on the first call, and return early on any later call. The first request wins. The flag never needs resetting, because the callback replaces this state with a fresh DefaultCameraState.

An alternative is to cancel the running coroutine and restart with the new target. That would need changes inside the strategy, and it still leaves the question of duplicate callbacks, so guarding at the state is simpler. Any zoom or remove-focus request that arrives during the transition is dropped. After the camera settles, the user can click again. A test should double-click a room and then assert that the camera settles at the room's expected size and position. It should also check that later toggles and zooming back out still work, which the new view tests appear to exercise.